The mode test classes each carry their own copy of the same setup steps and helpers: pressing through consent, the disclaimer, tutorial completion and the subscription window, plus a swipe and a wait. The Target tests repeat all of this. I want the Target tests to use one shared route into play and the shared gesture helpers. Then a change to the startup flow gets fixed in one place, and the copies can't drift apart.

PlayTarget starts the scene through GameScene.Start and then presses GDPRPlayNow, ButtonSetDisclaimer "False", RestoreSetTutorComplete and ButtonSubscriptionWindowClose. Only after that does it switch to mode 3. The class also defines private Swipe and Wait helpers, and these match the ones in the Trees and Play test classes word for word. GameScene now provides public static Play (tutorComplete defaults to true), Swipe, Collide and Wait. So I add a using static GameScene directive, have PlayTarget call Play(folder) and then the mode switch, and delete the local Swipe and Wait. The rest of the file keeps calling Swipe() and Wait(...) by their bare names, and those now resolve to the GameScene versions.

One thing to check is timing. The shared Play runs one Engine.Frame after closing the subscription window, and the old inline sequence did not. So PlayTarget now runs one more frame before its own frame after ButtonSwitchMode. I expect that to be harmless, but the Target tests still need a run to confirm zone positions and chest timing don't change. The local Active helper stays as it is. GameScene has a similar activeSelf check keyed by path, but it takes a different route and I'm leaving that alone here. The existing Target tests are the regression check.